The rank/trend table's five display switches (ShowStatistics, ShowRankBehaviour, ShowRankTrend, ShowDataBehaviour and ShowDataTrend) still read and write their saved values through older pivot-property calls. The rest of the pivot code is moving onto one common way of storing and looking up properties. These switches need to follow that same approach so the class keeps building and saves its settings the same way the other pivot options do. What a user sees must not change. An unsaved switch still reads as off, and changing a switch still stores the value and redraws the table.

Each of the five Boolean properties on RankTrendTable works the same way. The getter asks PivotProperties for the entry by name through GetProperty and casts it to PivotProperty. It treats a missing entry, or one whose Value is Nothing, as False. When a value is there, it runs it through Utility.GetBoolean. The setter writes the value through SetPropertyValue with GetType(Boolean) and then calls RefreshTable. So setting several switches in a row refreshes once per switch.

The trouble is that these calls use a different API from the rest of the pivot code. Elsewhere, every write goes through SetProperty(name, type, value): the PivotTable options such as SortCol and UseServerFormatting, and the Win.OLAP filter and empty-value settings. The readers are also settling on Value, replacing PropertyValue and GetValue(). GetProperty and SetPropertyValue look like leftovers from an earlier shape of the property collection. They probably no longer match what the collection exposes, so this class has to move with everything else. Otherwise it will either fail to build or quietly write through a path nobody else uses.

For the lookup I plan to call Item(name) explicitly. That is the collection's indexer. Other code reaches the same entry through the default-indexer form, PivotProperties("..."), so both routes should return the same object. I prefer the explicit Item here because the existing CType wrapper and the assignment to a Cydalio.Olap.Data.PivotProperty variable then stay exactly as they are. Only the member name changes. I am not going to fold the five copies into a shared helper or batch the refreshes. That would change behaviour around RefreshTable, and the goal here is a like-for-like switch. Each getter already reads prop.Value, so the reading side needs nothing beyond the lookup.

Edge cases depend on how Item treats an unknown key. The getters rely on getting Nothing back for a switch that has never been saved, and they then report False. If Item threw on a missing key instead of returning Nothing, every fresh table would fail on first read. So before relying on it I still need to confirm that Item returns Nothing for an absent name, the same as the old lookup. The same goes for SetProperty: it must create the entry when it does not exist and overwrite it when it does. Otherwise the first toggle of a switch would be lost. The stored type stays Boolean, so Utility.GetBoolean keeps getting what it got before.

Beyond this file, I need to search the project for any remaining callers of GetProperty, SetPropertyValue, SetValue, PropertyValue or GetValue() on pivot properties. I also need to check that the other table types built on the same base use the new names. A single stale call anywhere will keep the build broken once the old members go away.

A test should create a table with no saved properties and check that all five switches read False. It should then set each one to True and read it back as True, set it to False and read it back as False, and confirm that the stored entry carries the Boolean type. It should also check that each setter still triggers exactly one RefreshTable. Finally, a round trip through saving and reloading the pivot properties should keep all five values.